The watch-variable dialog still hard-codes its own list of data types (BOOL, BYTE, WORD, DINT, REAL, STRING). That list can drift from the types the watch model actually supports. It should offer exactly the supported types, with room for more fields, so that editing or saving a variable never fails on a type mismatch.

Right now `_cboType` is filled from a literal array of six names. `Save` turns the selected text back into an `S7DataType` with `Enum.Parse`. Loading an existing item sets `SelectedItem` from `source.DataType.ToString()`. So two facts have to match by hand: how the combo spells each type, and how the enum members are named. Because the watch model is being reworked alongside this, I want the list to come from the single shared table, `S7DataTypes.Names`. Loading should look names up through `S7DataTypes.Name`. `Save` should parse case-insensitively so capitalised labels still map onto the enum members.

The same rework changes the model itself. `Length` becomes `StringLength`, and `StringEncoding` becomes `StringEncodingName`. `TagString`, `Id` and `Value` go away. Address checking moves from `S7AddressParser.Resolve` to `S7Address.TryParse`, with `Reparse` and `Parsed` on the item. The dialog code needs those same edits.

Those changes probably add fields or controls, so I am making the client area taller, from 210 to 280. The positions of the controls below the type combo still need a check.

A test should cover one round trip: open the dialog on an existing item of each type, press OK, and confirm that the saved `DataType` and `StringLength` come back unchanged.